In five-card plays, a straight led from the ace (A‑2‑3‑4‑5) is not handled as the lowest straight, because suit sorting puts the ace first. An ordinary straight such as 6‑7‑8‑9‑10 should beat it, and the availability check should also allow that play.

After `sortCardsInSuits`, the ace sits at the front of A‑2‑3‑4‑5. The straight comparison probably reads the ace at its normal high rank, so the wheel looks bigger than 6‑7‑8‑9‑10. That would make `comparePlayedHandIsBigger(5, …)` refuse the higher straight, and `checkForAvailability(5, …)` would then reject it too. I want the comparison to recognise a straight led from the ace and rank it below every other straight. I do not want to change the sort order itself, since other checks that rely on it could break.

The edge case to keep is 10‑J‑Q‑K‑A, which should still rank as the top straight. I still need to check that. The test uses a led hand of AD 2S 3S 4S 5H, sorted the way play sorts it. It should pin down two things: `comparePlayedHandIsBigger(5, aceLed)` is true for 6D 7C 8D 9H 10S, and `checkForAvailability` for that hand returns 4, so both entry points agree.